The BLL classes spell out entity types in full, such as EVMETOR.FOOD.Model.t_sys_plukey, or half-qualify them as Model.x. This makes the code noisy and inconsistent between files. The types should be referred to by their short names, and behaviour should stay exactly the same.

In this class, DataRowToIEntity builds a new EVMETOR.FOOD.Model.t_sys_plukey and fills branch_no, item_no, item_name and the other fields from the row. SaveData takes a List of the same fully qualified type and passes it to _dal.SaveData. Nothing is wrong with how it runs. The long names are only clutter, and sibling classes mix the full form with the Model.x form. I'm switching to the bare t_sys_plukey across the BLL. Aliasing the namespace is an option, but it would just swap one prefix for another.

The short name only resolves if the file imports EVMETOR.FOOD.Model. I still need to check the top of this file and add the directive if it is missing, as one of the sibling files needs. I also need to confirm that nothing named t_sys_plukey exists in EVMETOR.FOOD.BLL or in another imported namespace such as DAL. A type in the enclosing namespace would win, and a clash between imports would be ambiguous.

The SaveData signature refers to the same type, so callers don't change. The only test needed is a clean build, with DataRowToIEntity and SaveData behaving as they did before.